Some code in the request-handling class carries needless clutter that hides what it actually does. Two string literals are written as interpolated strings even though they contain no placeholders. The two RSA decryption helpers copy their input into a throwaway local before using it and call ToString on a value that is already a string. The connection-string lookup does the same with ToString. The goal is to strip this noise so the code reads plainly, with behaviour otherwise the same.

Right now, while building the dataset text, the method writes the dataset start and end markers with interpolated strings that hold no holes. The output is exactly the same as with a plain literal, so the interpolation only makes a reader look for a variable that isn't there. The two decryption helpers both assign `input` to a local `value`, use that local once in `Convert.FromBase64String`, and then return `Encoding.UTF8.GetString(bytes).ToString()`. Since GetString already returns a string, the extra call does nothing. The SqlConnection is built from `ConfigurationManager.AppSettings["str_url"].ToString()`, and the indexer already hands back a string.

My plan is to make each of these spots say what it means. I'll drop the `$` from the two marker literals, pass `input` straight into the Base64 decode, return the GetString result as it is, and pass the app setting to SqlConnection directly. I considered folding the two identical decryption helpers into a single method because the code plainly invites it. I'm holding off on that so this stays a cleanup with no effect on callers, and I'll leave the `RSACryptoServiceProvider` setup and the try/finally as they are.

One edge case needs care. If "str_url" is missing from config, `.ToString()` throws a NullReferenceException right now. Without it, a null goes into the SqlConnection constructor, and the failure probably surfaces later, at `conn.Open()`. That's worth noting, but it's only a change in when a misconfiguration fails, not on the normal path. A test should check that the DATASET_START and DATASET_END lines in the output are unchanged, and that a value encrypted with the matching key still round-trips through decryption.